Two import problems need fixing. A ChemSketch file holding an empty text block should import normally, skipping the block, rather than stalling the import. An Accord XML bond that has a stereo wedge and also names its bond type as "single", as other programs write it, should still come in as a wedge bond (SingleUp) instead of losing its stereo.

The ChemSketch round-trip test writes atoms and bonds, closes the document and calls ChemSketchImport.Create(text).Import() directly. An empty text block element before the root closes is the case I worry about. The reader probably never moves past an empty element, so it may loop forever rather than fail, and I still need to check that part of the reader. For the test, an assertion of wrong output is not enough, because a hang would block the whole run. So I run the import in a Task and assert that Wait(10000) returns true. The existing comparisons of Describe output and the single fragment then show that the block is skipped and nothing else changes.

In the Accord XML test, the bond XML carries stereo= but no bondType. Other programs write both, and I suspect the explicit "single" is then read after the stereo, or takes priority over it, so the wedge is lost. I want to keep the existing assertions for the plain document. Then I re-import with bondType="single" inserted before stereo= and assert that SingleUp is still among the bond types. The order matters, and the importer fix needs to let stereo win whatever the attribute order.